When an error report contains a header-style line such as "Authorization: Bearer …" or "Authorization: Basic …", the report scrubber hides only the word "Bearer" or "Basic". The credential after it stays in the cleaned text. The whole value after the key and separator should be hidden, scheme word and credential together, so reports never carry it. The key name and separator should stay visible as they do now.

Scrubbing runs in a fixed order. AnahtarDeger goes first and keeps the ad and ara groups, replacing only deger with Gizli. The Bearer pass and KopruToken follow. The trouble is that deger is a run of characters with no whitespace, quote, semicolon, comma or ampersand. For "Authorization: Bearer xyz" it therefore captures only "Bearer". That word gets replaced, and the later Bearer pass no longer finds a scheme word in front of "xyz", so the credential goes through untouched. Reordering so the Bearer pass runs first would leave "Authorization: Bearer [gizli]", but then AnahtarDeger would replace "Bearer" again and the output would look odd.

I'd rather let deger take an optional "Bearer " or "Basic " prefix with any amount of whitespace, so the scheme word and credential are matched and hidden as one unit. IgnoreCase already covers "bearer". Values without a scheme word match exactly as before, and a bare "Bearer xyz" with no key in front is still handled by the Bearer pass. I'll update the comment to describe this. Tests should check that "Authorization: Bearer abc" and the Basic form no longer contain the credential, and that "Authorization: " survives.